Pressing Enter in the formula box of the property sheet misbehaves in several ways. Marker sequences such as ^ý^ and ^þ^ inside quoted text are not all turned back into their escapes; only the last kind survives. A single Undo after Enter does not bring back the formula the object had before. Pressing Back after a closing bracket replaces the whole formula with that bracket instead of deleting it. Enter should convert every marker, one Undo should fully revert the edit, and Back should remove only the trailing bracket. The temporary repaint regions should also be released after use.

When the user presses Enter in txtFormula, the handler clears the changed flag, runs NomalizeFormula with the false branch to turn the markers back, calls SetFormula(true), and then always calls btnSettle_Click. btnSettle_Click records the undo step and calls SetFormula again. The order is the problem. By the time Settle records the step, the first SetFormula has already changed the rects. Undo then returns to the post-edit state, and one Undo cannot bring the formula back to "".

I could drop the first SetFormula from the Enter path. But the code after it clears the formula and repaints for an empty result, and I would rather not change that flow. Instead I want the Enter handler to take the undo step itself, right after normalising and before SetFormula. It should use the same rule Settle uses: only when str_old_formula or the new text is non-empty. btnSettle_Click then skips its own Add when the sender is txtFormula, so Enter still records exactly one step. The step is still recorded even when SetFormula rejects the formula, which matches what Settle already does. When both the old and new formula are empty, no step is added on either path.

The marker conversion, probably the false branch of NomalizeFormula, builds strTemp with a chain of Replace calls. Every call starts again from st rather than from strTemp, so each result overwrites the previous one. Only the ^ú^ replacement reaches strInput.Replace. Chaining each Replace on strTemp fixes this. Newlines and carriage returns are then stripped, and all four markers are converted together.

The Back handler has its bracket test inverted. It asks whether the last character contains the whole strBracketClose string, which can only hold if strBracketClose is a single character. When the test matches, it keeps just that last character. I will reverse the IndexOf so it asks whether strBracketClose contains the last character. On a match it will keep Substring(0, Length - 1). With a one-character formula like ")", that yields an empty string, which seems the right result. I am also adding clip.Dispose() after each Workspace.Invalidate(clip), here and in the sibling sheets. Invalidate only needs the region during the call, and each Region otherwise holds a handle until it is finalised.

For tests, I want to set txtFormula to text that mixes ^ý^ and ^þ^, press Enter, and check that FormulaText holds both escapes. A single menuEditUndo_Click should then leave both FormulaText and Formula empty. A second test should set "(1+3)", raise btnBack's click, and expect "(1+3". The Settle button path should keep recording its own undo step, and that probably needs a look in the existing tests.